Library types currently have no value for "unset", no value for .NET types hosted by the application itself, and no clear names for the COM and WinForms cases. The enum also lacks a variable-buffer flag. Callers need these values so that host .NET classes, which store their type name as text instead of a GUID, are handled correctly.

Today ApxLibraryTypes begins at CLASSES_ROOT = 1 and runs up to ASSEMBLY = 5, with DIRECT = 32 after it. There is no zero member, so a default-initialised value has no name. Nothing represents a class that comes from the host's own .NET types. The print-attribute code in the ADO layer needs to tell GUID-backed library types apart from text-backed ones. It currently compares against ApxLib.Type.Custom, and it should compare against this enum. I am adding Undefined = 0 and HostDotNet = 6, which puts HostDotNet below DIRECT. I am also adding COM as an alias of CLASSES_ROOT and DotNetAssemblySysWinforms as an alias of ASSEMBLY. Using aliases keeps the byte values unchanged, so stored data keeps decoding the same way. I am not renumbering anything.

The comparison at the call site is `< HostDotNet`. That means Undefined also goes through Guid.Parse, and DIRECT takes the UTF-8 text path. Both outcomes need checking, and DIRECT probably needs a look as well. Separately, I am adding VarBuffer = 512 to the flags enum, next to PrintPreview = 256. I still need to confirm that 512 does not collide with any existing combination. Tests should cover three things: a GUID round-trip for values below HostDotNet, the text path for HostDotNet, and that the alias values equal their originals.